The only level-data coverage today is a spot check of a single level's colours. A level in the configured list could be missing its board or have no goal, and nothing would flag it before a player reached it. Every listed level should be verified to load with a complete board and either a target or a boss.

The existing test in this class loads one level and compares its colour list against "R", "Y", "B", "G". No test walks the whole of LevelConfig.Instance.m_LevelList through LevelManager.Instance.GetLevelInfo. I want one test that does that. It starts a Player with boot: false, since only the data is needed, and pins the list length at 280 so that a dropped or added entry is noticed. For each level it checks that info.map has 81 cells, which is a 9×9 board. Each level also needs a goal, but that goal can be an ordinary target or a boss fight. So the assertion accepts either a non-null target or a non-null bossInfo rather than requiring target.

I'm choosing a single looping test over one test per level because it is cheap and keeps the 280 count and the shape rules together. If a level fails, the assertion message won't name it. That is acceptable for now.